Finding a document's editor and its folder breaks when the driver kind does not line up with the position of an editor in the editor list. The lookup treats the kind's numeric value as a list index. So a kind with no editor, such as OPC HDA Client or the fallback kind, can pick the wrong editor or fail outright instead of simply finding nothing. Each kind should map directly to its own editor and documents folder. A kind without an editor should cleanly yield "no document", and plugin drivers should keep their per-type subfolder. This matters because the same kind names are used across the driver utilities and the scripts.

Today `DriverEditors` is a plain array of four editors: db, driver, OPC DA and OPC UA. `vtSUscuLywQ` is built from it in the same order, as each editor's path with a closing separator. Every lookup in this file casts the `ServerType` to int and indexes `DriverEditors`, and the path lookups index `vtSUscuLywQ` too. That only works while the enum's ordinal for each kind happens to equal the editor's array position. `GetDriverServerType` can return `DEVICE_RTU` as its fallback, and OPC HDA has no editor at all. For those kinds the index either lands on some unrelated editor or runs past the end of the array. The null checks that follow each lookup (`if (abstractEditor == null) return null`) suggest the intent was always "no editor means no document", but an array index never produces that null.

I am replacing the array with a map from `ServerType` to editor, keyed explicitly: Database, Driver, OPCDaClient and OPCUaClient. `vtSUscuLywQ` becomes a map with the same keys, built from that one. Every lookup here then becomes `GetValueOrDefault(driverServerType)`, and a missing kind returns null. The existing null checks finally mean what they say. I could have reordered the enum to match the array, but that keeps the fragile coupling and would silently break again on the next enum edit. Keying by kind removes the coupling entirely. The same indexed lookup exists where `droDoc.Editor` is set, so that call needs the same treatment.

The enum names are also being settled on one spelling per kind. Here the plugin branch tests `PLUGIN_FINDER`, and the fallback inside `GetDriverServerType` returns it. Both become `Driver`, which is the key the driver editor now sits under. Otherwise the path logic would never add the `type` subfolder for plugin drivers. The other files already switch on `Driver`, `Database`, `OPCDaClient`, `OPCUaClient` and `OPCHdaClient`, and the name map gains entries for the four non-driver kinds. Other references to the old names elsewhere in the project still need a look so the build stays consistent.

Tests should cover several things:
- Each of the four keyed kinds resolves to its own editor and folder.
- `OPCHdaClient` and `DEVICE_RTU` resolve to null, with no exception.
- For `Driver`, the three path builders insert the type name and a separator before the document name.
- For the other kinds, the path is just the editor's folder plus the document name.

It is also worth checking that `vtSUscuLywQ` stays in step with `DriverEditors`, since it is recomputed from it on every access.